The hours-per-day calculator loses data and does not close cleanly. In weekly and biweekly mode, accepting the calculator saves one column fewer than the grid shows, so the last column's values never reach the caller. Monthly mode already saves every column. Also, Accept and Exit do not go through a normal close, because the form's closing guard cancels their close as well. I want Accept to save the whole grid in every period mode. Both buttons should close the form properly, while every other way of closing stays blocked, as it is now.

In SetDataToGrid, tpe picks both x, the number of rows, and ct, the number of cells SaveCalculatorData copies into vls(1..ct) column by column. Monthly uses 31 rows and 310 cells, so it covers ten columns. Weekly uses 7 rows and 63 cells, and biweekly uses 16 rows and 144 cells. That is only nine columns in each. The copy loop exits once idx passes ct, so the tenth column is silently dropped in those two modes. The fix is to set ct to 70 and 160 so all three modes cover ten columns, and to update the field doc and the loop comment to match. I still need to check that vls is dimensioned for at least 160 entries and that whatever reads vls expects ten columns for weekly and biweekly.

For closing, CalculateHoursDay_FormClosing cancels every close. When btnAccept_Click or btnExit_Click calls Me.Close(), the guard cancels it, and the form is torn down only by Dispose. The normal close sequence never finishes. One option is a flag field that the handler checks. It is simpler to detach the handler with RemoveHandler just before Close in those two buttons. Close then runs normally and Dispose follows, while the title-bar close and other paths still hit the guard. This probably works with a handler wired through Handles, but I will confirm it. The password form elsewhere is moving from a bare Dispose to Close plus Dispose, so this matches that.

Tests should check that accepting in weekly mode fills vls(1..70), including the last column, and that biweekly fills 160 entries. Monthly should still fill 310. Accept and Exit should both actually close the form. Exit should leave vls untouched. Closing by any other route should still be cancelled.